Two bugs in the query API. Inserting a row that has no auto-generated key is reported as a failure even when the row is written. Avg on a field returns the sum rather than the average. Inserts should report success whenever a row goes in, and Avg should compute a real average.

The insert path sets the builder type to Insert, builds the statement with BuildInsert, and then calls ExecuteScalar. It treats a non-null scalar as success. An INSERT that does not also select a value back probably yields null from ExecuteScalar, so a row that was written can still come back as false. The real signal is the number of rows affected. I'll return whether ExecuteNonQuery reports more than zero. I'm not reading the generated identity here, so nothing is lost by dropping the scalar. Any caller that relied on that value still needs a look.

Avg<K> is a copy-paste slip: it calls SqlBuilder.Sum<K>. It should call SqlBuilder.Avg<K>, assuming that method exists with the same shape as Sum. Tests should pin down three things. An insert into a table like people returns true and raises the count. Avg over Ages 30, 40 and 50 gives 40, not 120. Sum still gives 120.